The password-protection tests write their output PDFs into the shared system temp folder under generic names such as "protected-….pdf" and "unprotected.pdf". Other tests in the suite now save files there too. The names should clearly belong to this suite and follow one convention, so that runs don't collide with each other or with unrelated files, and leftovers are easy to spot.

Both tests in this class build their path with Path.Combine over Path.GetTempPath(). The theory uses "protected-" followed by the algorithm and printing values, and the empty-password fact uses "unprotected.pdf". Each test calls File.Delete on that path before it runs. The names are generic, so a stale or foreign file with the same name in temp could be deleted or could be mistaken for this test's output. The new clear-page-content tests already name their files "pdfcore-" plus a name, so I want the whole suite on that one prefix rather than a per-class folder or random names. Fixed names keep the delete-then-check flow simple and deterministic.

The only change is the prefix. The algorithm+printing suffix stays, so theory rows still get distinct files. Test logic and assertions stay the same. The existing assertions already pin down the behaviour: the protected copy opens with the user password, and nothing is saved when both passwords are empty. Other test classes that write to temp probably need the same prefix and are worth a look.